On the account form, clearing Syoji while typing throws, and a decimal amount in it cannot be computed because Hikazi assumes whole numbers. Also, showing the form again after it was hidden leaves both account windows hidden. Hikazi should cope with both inputs, and the account windows should reappear.

In Form_K, textBox_Syoji_TextChanged computes Hikazi with Convert.ToInt32 on both boxes. An empty box throws as soon as the user deletes the text, and a value like 10000.5 cannot be parsed. I want an early return when either box is empty, which leaves Hikazi at its last value, and decimal arithmetic instead of int. Other non-numeric text should still throw, as now. Form_K_VisibleChanged hides both account forms on any visibility change. Since Shown fires only once, a second Show never brings them back. Setting their Visible to base.Visible makes them follow the window both ways.

The tests should pin both fixes down. Clearing Syoji keeps "7000". Setting numericUpDown_Syoji_Value to 10000.5m gives "7000.5", which assumes the property writes that text into the box. After hiding the form, calling Show again makes form_account_1 and form_account_2 visible.